When the Iterate method of TLzPlsql_CursorParamDecl or TLzPlsql_PragmaDeclStmt fails partway through a visit, the error is silently swallowed and iteration just carries on. I want these failures to surface to the caller, labelled with the node's class name and still carrying the underlying cause, so broken visits aren't hidden.

Right now the catch blocks in these two Iterate methods construct a new Exception whose message is the class name plus " Iterate", then discard it because nothing throws it. The caught exception is assigned to a local ex that is never used. The net effect is that any failure inside a child visit is swallowed, and the caller sees a normal return. The finally block still decrements pVisitor.Depth, so depth bookkeeping stays balanced either way.

The evident intent was to rethrow with context, so I throw the constructed exception and pass e as its inner exception, which keeps the original stack and message. A bare rethrow would lose the class-name label. Throwing from the catch still runs finally, so Depth stays correct. Other Iterate methods in the project probably share the same pattern and deserve a look. A test should make a child visit throw and assert that the wrapper propagates with the right message and inner exception, and that Depth is restored.